The coin collector achievement overshoots. Each token collected reports the whole token count divided by 8 as progress, and that value is then added to stored progress. Progress should rise by one eighth per token and complete exactly at the eighth token collected.

Today AddToken increments tokenCount and then passes tokenCount / 8 to AchievementManager.ReportProgress. Its comment says ReportProgress adds that value to the stored progress, so the increments grow as 1/8, 2/8, 3/8 and so on, and the achievement completes well before eight tokens. AddToken(int count) has the same flaw. The fix is to report only what was just added: 1f / 8 for a single token and count / 8 for a batch. Accumulation already lives in ReportProgress, so passing the delta fits it. Keeping an absolute total would instead mean changing how ReportProgress combines values for every other achievement.

The first-report path in ReportProgress also needs fixing. It sends currentStatus while that value is still 0, and it never marks the achievement completed when the stored progress reaches 1. It should store and send the progress itself. Load should also add fresh entries when an older save has fewer achievements, so that CoinCollector exists in that list.

Tests should cover three things. Seven tokens must leave the achievement locked and the eighth must unlock it. An old save must keep its Chain10 progress. One token on that old save must yield exactly 1/8 progress.